The InstallShield shim prints its result and then always waits for Enter before it returns the exit code. A setup program that launches it with redirected input and types nothing gets stuck, or sees the process hang until its input is closed. When the input is redirected, the shim should return the code right away, and it should still pause at an interactive console. The tests should run it the way a setup program does.

Right now Main calls Install, writes the result, and then calls Console.ReadLine without any condition. The test helper Run starts the shim under mono with stdin redirected. It then closes StandardInput so that ReadLine returns. The optional checkWaitsForEnter flag asserts that the process does not exit within 3000 ms, which locks the blocking in as expected behaviour. That is the problem: a caller that redirects input and never writes to it or closes it waits forever. The fix in the shim is to guard ReadLine with Console.IsInputRedirected. I prefer that to dropping the pause entirely, because a person running the shim at a console still wants to read the number before the window closes.

The tests then have to stop closing stdin. Run should assert that the process exits by itself within 10000 ms while input stays redirected and nothing is written. That models a setup program. The checkWaitsForEnter parameter no longer means anything, so I remove it. The call that passed true becomes a plain call. The expected "7" and then "0" sequence stays as it is. The exit status still holds only the low byte of the returned code.

While I'm in this code, I'll move the repeated write-a-shell-script-and-chmod step into a shared TestMachine.Script helper. I'll also dispose the 64-bit base key and close the CoreScanner subkey before returning 0. Those are small leaks, unrelated to the hang, but they are easy to clean up here.